When I pick a different language from the menu, the choice is saved to the config file, but under Mono the windows keep their old labels until the program restarts. Switching language should relabel the open windows immediately on every runtime.

Today SelectLanguage reads the language from ConfigurationManager.AppSettings. ModifyLanguage writes the new value with config.Save and then calls ConfigurationManager.RefreshSection("appSettings"), expecting the next SelectLanguage call to see it. On Mono RefreshSection does nothing, so AppSettings keeps the value read at start and the UI never changes. I'll make SelectLanguage open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read the Settings entry directly from the file that was just saved. The key can be absent, so a null element must give a null lang, which then falls back to the system culture as before. Keeping the refresh call costs nothing on .NET, but its comment should no longer claim it is what makes the new value visible.

A test should switch to Spanish and check both that the config file stores "es" and that the main menu and an open search window show Spanish text. Then, starting from Spanish, it should switch to English and check that "en" is saved and the menu reads "File".